On Mono, the View and Tools > Data Sets menus do not refresh their items when opened, so checks, enabled states and texts go stale. With a document maximized, the copied menu bar shows outdated state. These menus should show current state on Mono, as they already do on Windows.

Today miView_Select and miToolsDataSets_Select run only on the Select event. On Windows that event fires as a menu opens. Mono raises Popup instead, so on Mono these handlers probably never run and the check marks and the enabled states of the items stay as they were. A second problem appears when a document is maximized. Its menu bar holds copies of the main menu's items, made once. Even when the handler runs, it updates the original items, and the user is looking at the copy. The File and Edit menus are getting the same treatment, with a new showMenuState helper that copies Text, Visible, Enabled and Checked from the original's entries onto the opened copy, recursively.

For View and Tools > Data Sets, I add Popup to the Handles clause and call showMenuState(sender, menu) at the end of each handler. I could instead rebuild the copies on every open, but reusing the shared helper keeps all four menus consistent. When sender is the original item, or is not a MenuItem (for example the ribbon orb), the helper returns at once. In miView_Select the call has to come before Exit Sub, so the error path skips it. It also has to run after the handler has set the states, so the copy takes the fresh values. On Windows, Select and Popup may both fire, which would run the handler twice. That is probably harmless, but it needs a look. A test should open View with a maximized document on Mono and confirm that the checks on the copy match the current state.